Computing a 2D bounding box for a full (unbound) circle Arc fails. The method asks for endpoints before it checks whether the arc is a whole circle, and an unbound arc has no endpoints. Full circles should yield their enclosing square instead of erroring.

Right now CalculateBoundingBox2D(Arc) reads arc.GetEndPoint(0) and GetEndPoint(1) first and only then checks arc.IsCyclic to decide whether to return the circle's full square. For an unbound circle the endpoint calls come first, and they probably throw because such a curve has no endpoints. So for an unbound circle the full-circle branch is never reached. IsCyclic is also the wrong test. It says the curve type is periodic, which is true for any arc, even a bound partial one. That would send real arcs down the full-square path. The comment already says the intent is a full circle with no endpoints, and that is what IsBound expresses.

I'll branch on !arc.IsBound and move the endpoint reads after the branch, so they only run for bound arcs. Those then go through the existing point-based overload unchanged. Tests should cover two cases. An unbound circle should return exactly center ± radius in X and Y without throwing. A bound partial arc should still get its tighter box from the endpoint overload rather than the full square.